Exceptions raised under a non-English UI culture are meant to carry an InvariantMessage in the default language next to the localized Message. Today that invariant copy can end up in the user's language too, or may track the thread's UI culture rather than the resource Culture the code just checked. Logs and support tooling need a language-independent message, so the invariant copy must always come from the neutral resources.

In the AWSRedshift exception factories, such as the ones for BucketWithNameDoesNotExists and ContentProviderWithNameDoesNotExists, the code checks PelneRexExceptions.AWSRedshift.Culture.IsInvariantUICulture(). When the culture is not invariant, it fills InvariantMessage by calling ResourceManager.GetString(key) and formatting the result with arg0. With no culture argument, GetString uses the current UI culture, as a comment in a sibling Cloudinary file also notes. That is not the Culture property the code just checked. So the "invariant" text is probably just the translated string again. The fix is to pass CultureInfo.InvariantCulture to GetString so the lookup falls to the neutral resources. Reading a different property, or switching the thread culture for a moment, would be clumsier and carries side effects. The explicit culture overload keeps each call site to a single line.

The same pattern appears in many exception classes: Cloudinary, UrbanAirship, Builder, PluginHelper, Process, Drupal, and others. I'll apply the same edit to each one. The existing format arguments stay as they are, so both messages still receive the same values. The neutral resource must contain the key, and its placeholders must fit the arguments, or string.Format throws. A test should set a non-English UI culture, create one of these exceptions, and assert that InvariantMessage matches the neutral-resource text formatted with the argument, and that it differs from Message.